The method that sets the New Playlist enabled flags keeps a one-off local copy of OpenPlaylistIsEnabled that is used only once. It adds noise to an already comment-heavy block. Tidy it so the logic reads directly, with no change to how either New Playlist flag behaves.

Right now the method copies OpenPlaylistIsEnabled into opOk, computes hasContent from the list count, the session's dirty state and the playlist name, and then sets NewPlaylistIsEnabled to opOk && hasContent. The local is read only once, and nothing between the copy and that use writes to OpenPlaylistIsEnabled; the only statement in between is the hasContent computation. So it adds nothing beyond an extra name to track, and it sits awkwardly among the explanatory comments.

I'll read OpenPlaylistIsEnabled directly in the assignment and drop the local. Evaluation order changes slightly, because the hasContent calls now always run first. Those reads probably have no side effects, but that is worth a quick look. NewPlaylistMenuIsEnabled is left exactly as it is. Existing tests that cover both flags across the empty, dirty and named cases, with open allowed and blocked, should pass unchanged.